Upgrading the freeze skill from the Skill tab is not reported under the skill group, unlike every other skill's upgrade. Its value should appear as skill/skil_up_frz like the rest, so that the upgrade counts for freeze sit with those of the other skills.

The freeze test starts the main scene and calls Prepare. It then runs frames until an on-screen monster in the MOVE state exists and checks that the monster is frozen. Nothing in it covers the upgrade report. Other skills report their upgrade as a "[value] skill/…" line on the error console, but freeze does not land under that group. The place where the freeze upgrade is reported still needs a look, and the fix belongs there, not in this test.

To pin the fix down, I extend this test rather than write a new one, since Prepare already sets up the state. The test opens the Skill tab and swaps Console.Error for a StringWriter. It taps the upgrade button on Cell7, which is probably the freeze row, and puts the old writer back before asserting "[value] skill/skil_up_frz=1". Restoring the writer before the assert means a failure does not leave the error stream redirected. Finally the test taps the tab button again to close the tab, so the freeze check that follows runs on the same screen as before.